The summary comment on Load_Map_with_Part claims it returns the number of map lines a part's inputs take. That is misleading for anyone wiring up Place_Part. The doc comment should say what the return value actually means: the offset where a part's inputs start. It should spell out the difference between gates and flip-flops and other pin symbols.

Load_Map_with_Part places one part's symbol and its wires into the print map that Plot_Circuit outputs, and it returns an Integer. Its doc comment calls that value the number of map lines the part's inputs take. As I understand the caller, Place_Part uses the value as a starting offset for input positions, not as a count. For gates, input k sits on line k-1 of the part, so the value is 1. For flip-flops and the other pin symbols, input k sits on line k, so it is 2. Reading the result as a line count would lead someone to misuse it or to "fix" the wrong thing.

I'm changing only the summary text, not the signature or the body, so behaviour stays as it is. I'll still check that every return path in the function yields 1 or 2 as described, and that Place_Part treats the value as an offset. Nothing else needs to change and there is no behaviour to test. At most, an existing plot of a gate and a flip-flop should keep its input wiring lined up as before.